The SQL connection strings come out broken when a server name, database name, user or password contains a semicolon or another connection-string separator. The value gets split into extra keywords, so the string no longer means what the caller passed. Each value should stay intact as one value, whatever characters it holds, in both the Windows-auth and the user/password variants.

Both `SqlConnectionString` overloads build the string by plain concatenation, as in "server=" + server + ";database=" + dbname and so on. The code's own comment admits that a semicolon inside a value splits it into extra keywords. The same applies to the user/password overload, which also drops raw `user` and `pass` into "User ID =" and "PWD =". A password with a semicolon or quote therefore corrupts the string, and it can inject keywords as well.

I could escape by hand, quoting values and doubling quotes. That repeats quoting rules the framework already has, and is easy to get wrong. Instead I'll use `DbConnectionStringBuilder` from System.Data.Common, set each keyword through the indexer, and return `ConnectionString`. That needs the using directive. The keyword spellings may be normalized a little, for example the stray spaces in "User ID =" and "PWD =" go away. `FoxConnectionString` probably deserves a look too. Tests should cover a database or password containing ";" and quote characters, and check that parsing the result back yields the original value under its single keyword. They should also check that ordinary inputs still produce the expected keywords.